The trace utility core still imports the old Microsoft.Practices.ServiceLocation namespace. The service locator package now exposes it as CommonServiceLocator, so these files do not build against the current package. This blocks the new Mono-run core tests, which set a locator provider themselves.

This file resolves services through ServiceLocator, and it imports that type from Microsoft.Practices.ServiceLocation. The newer locator package publishes the same ServiceLocator API under the CommonServiceLocator namespace. So the main fix is to change the using directive. I am not wrapping the calls or adding an alias, because the member names stay the same and only the namespace moves. The same one-line swap applies to the sibling model and service files. I will probably also check that no project still references the old package, since both namespaces loaded together could cause confusion. While I am in this file, I am also dropping the redundant this. qualifier on _dataTypeCollection in the extension-filter query. That is purely cosmetic. The filter behaves as before: units of "*" always pass, and the extension name must otherwise match.

The other edits in this batch are not in this file: the RVar enum names changed, the Assembly resource type changed, and a ResourceType alias was added. Testing is covered by the new xunit fixture. It sets ServiceLocator.SetLocatorProvider with an empty locator and then loads a .tsx file through TsxFileReader. That pins down that the reader builds and runs against CommonServiceLocator.